The serializer's write loops for repeated fields use meaningless loop variable names such as num1, num5, val and item21. This makes the hand-maintained serialization code hard to read and review. Each loop variable should be named after the element it holds, for example heroId.

In this file the loop over heroIdList binds each element to num1. It then writes a field 2 varint header and the value through WriteInt64, one header per element. The name says nothing about what the value is, and the same pattern repeats across the serializer files for alarm lists, consumed hero IDs and item lists. I want each loop variable to be the singular of its list, so heroIdList yields heroId. This is a pure rename. The header, wire type and write call stay the same, and so does the unpacked, one-header-per-element encoding. Null and empty lists still write nothing.

I keep to renaming rather than restructuring the loops or switching to packed encoding. That would change the bytes on the wire. The sibling files follow the local prefix style where one exists, as with __localAlarm and __pbn_Alarm, to avoid colliding with surrounding names. Existing round-trip tests should still pass. One worth pinning down is that [5, 7] still serializes to 10 05 10 07.